When a UDP frame fails its check, the terminal listener returns its state object to the global StateObjectPool singleton rather than to the pool it was taken from. It also implements the old server interface. State objects should go back to their own pool, and the listener should join the common socket contract.

TerminalServerHelper copies each received frame out of so.ReceiveBuffer and runs Check on it. On failure it calls StateObjectPool.Create().Push(so), logs the hex dump and returns. That assumes every state object comes from the one static pool. Now that the socket layer gives each state object a Pool reference, pushing into the singleton can send an object to a pool it does not belong to. I'll push through so.Pool instead. The TCP helper needs the same fix in its failed-check branch.

The class currently implements ITorsaLinServer. I'm switching it to ISocket, which probably lives in TorsaLin.Utilities, so that namespace needs importing. I still need to check that the members ISocket requires match what the helper already exposes. A test should feed a frame that fails Check and assert that the state object returns to the pool it came from, not to the global one.